The chapter-select scrolling math is cluttered with explicit float casts on integer values such as the icon count, the loop index and the focus index. Every operand they sit next to (the scroll position, the track length, the slot width, the 0.5f half-slot) is probably already a float, so the casts add noise without changing results and make the slot arithmetic harder to read. I want these expressions cleaned up so the arithmetic reads naturally. Scroll, shift, settle, focus and icon placement must behave exactly as they do today.

The chapter-select component turns its scroll position into slots in several places: the slot-width property, the drag shift, the settle index, the per-frame `slot` and `focus`, the icon x-positions, `FocusCenter` and `GetFocus`. Each one casts `this.icons.Length`, the loop index `i` or `focus` to float before combining it with `this.x`, `this.length`, `this.sizeIcon` or `0.5f`. C# already promotes an int to float when the other operand of `*`, `/` or `+` is a float, so I believe these casts are redundant and only make the formulas harder to scan.

The change is safe only if a float operand really is involved at each point where a cast goes. In `this.x / this.length * this.icons.Length` the division runs first and `x` is a float (`slot` is a float, and the comment's 3.9 example implies fractional values), so the int count is promoted. `focus + 0.5f` and `i * this.sizeIcon` are fine as long as `sizeIcon` is a float, which the float `position.x` assignment suggests. The case I still need to confirm is the slot-width property, `this.length / this.icons.Length`. If `length` were an int, dropping the cast would turn this into integer division and silently truncate the slot width. So I will check that `length` is declared as a float before removing that cast.

The other option would be to keep the casts for explicitness. Keeping some but not others would be inconsistent, and none of them changes the result, so I am removing all of them. The `(int)` truncations stay as they are, because they pick the slot under `x`, as the existing comment explains, and removing them would change behaviour. Nothing outside these expressions needs to change.

For a test, I would pin down the numbers the comments give. With a slot width of 2, x = 3.9 should give focus 1, and `FocusCenter(2)` should return 5. I would also assert that `GetFocus` and the shift and settle indices match the previous values for a few positions, including ones near slot boundaries and at the clamped ends.